The postcode matching method no longer builds against the current client library. The result-code enumerations it reports through (match, rectify, geocode, mergeable and fetch-record codes), along with the column-type and record-identifier enumerations, now use different member names, and the old names this code references are gone. The method must compile again and keep its existing behaviour under the new vocabulary. That means the same outcomes for over-long queries, single hits, no hits and reserved fetch ids. Otherwise postcode lookups cannot ship with the rest of the kernel.

The postcode method works the same way for every operation. It trims the query and rejects it when the length exceeds MaxQueryLength or the word count exceeds MaxNumberQueryWords. Otherwise it calls LookupPostcode and treats exactly one row as a hit and anything else as a miss. Match, rectify and geocode set a score of 100 on a hit. The three mergeable paths first convert the table with ConvertSimpleResultTableToMergeableTable. Fetch-record treats a few reserved "$$_LOCATORHUB_..." ids specially. It separates one row, more than one row and zero rows, and on zero rows it can return a placeholder row from DefaultLocatorTable.

The trouble is vocabulary, not logic. The client enumerations now spell things differently. NoMatch becomes NoMatchNoResult across the match, rectify, geocode and mergeable codes. UniqueMatchNonAddress becomes SingleMatch, UniqueRectifyNonAddress becomes SingleMatch, UniqueGeocode becomes GeocodeSuccessful, and UniqueResult becomes ReturnedMatchData. The fetch codes UniqueObject, MultipleObjects and NoObject become SingleRecord, ManyRecords and NoMatchNoResult. RecordIdentifierType.RecordId becomes LocatorId, and the PostcodeField column type is no longer available, so the POSTCODE target field is declared as a plain String. The Data and Framework.Configuration usings are probably no longer needed here, and I drop them.

I map each old name one-for-one onto its new counterpart. I leave every condition, branch and score alone. I could restructure the duplicated length check or the repeated single-row test, but folding a refactor into a rename would make a behavioural slip hard to spot. It is better to keep this a pure translation. The geocode case matters most. The kernel's geocode wrapper only stamps the coordinate system, rounds the score and projects when the result equals GeoCodeResultCodes.GeocodeSuccessful. So the postcode hit has to report exactly that member, or successful lookups would silently skip projection.

On edge cases, the RecordId-to-LocatorId swap appears in three separate checks guarding the reserved ids. Registration, FETCH_SCHEMA and the FLAT/FUZZY_FLAT prefixes all have to move together. If one is missed, the method fails to compile. The comment above them still says "RecordId", and it should probably be reworded to match. Changing POSTCODE from a postcode-specific type to String may affect any caller that recognised the postcode column by its type, and that still needs a look.

Other files move in step. The kernel wrapper switches to UnrecognisedTarget, CapabilitiesListed and CoordinateProjectionStatus.NotRequired. The base logic uses MethodNotSupported and ByteArray. Any other target implementation that references the old names will need the same translation before the solution builds. I should check the remaining targets and any code that switches on these result codes, since a comparison against a stale name would fail to compile rather than misbehave.

Tests should pin down the mapping per operation. An over-long query, or one with too many words, yields NoMatchNoResult for match, rectify, geocode and mergeable. A single LookupPostcode row yields SingleMatch with score 100 for match and rectify, GeocodeSuccessful with score 100 for geocode, and ReturnedMatchData with table data for mergeable. Zero or several rows yield NoMatchNoResult. For fetch-record, one, many and zero rows give SingleRecord, ManyRecords and NoMatchNoResult. Reserved ids should be honoured only when the identifier type is LocatorId. TargetLocatorFields should return one POSTCODE column of type String. An end-to-end geocode through the kernel should confirm that a successful postcode gets its score rounded and its coordinates projected.